The picture chat panel in the card slider can end up in the wrong place. Each time the card slider shows it, the panel is shifted back by 5000 units, even if it was already shifted back before. After a second opening it drifts off screen. It should appear in its normal position however many times it is shown.

At setup, CardSliderScript moves m_PictureChat 5000 units along x to hide it. Later, on the branch that does not show the invitation buddy text box, it calls Translate(-5000, 0, 0) and then starts m_PictureChatTransformIn. Nothing records whether the offset is still applied. If that branch runs a second time, the panel moves another -5000 and ends up off screen on the other side. The existing m_bIsRootTranslated field suggests the same kind of problem has been handled before with a boolean that tracks state.

I'll add m_bIsPictureChatTranslated, set it to true right after the initial hide, and only translate back, then clear it, when it is true. The transform-in animation still starts every time, as it does now. I could instead store an absolute position and reset to it, but that risks fighting whatever m_PictureChatTransformIn does to the transform, and a flag changes the least. I still need to check whether any other path hides the panel again, because that path would have to set the flag back to true. A test should open the picture chat twice and check that its x position is the same both times.